The movie detail page has three bugs. A title still shown as a skeleton placeholder is never loaded, because the same id counts as already displayed. Switching language drops the download status. The loading indicator can stay on after a page fetch. All three should be fixed.

In navigation, the early return compares MTDetail?.id with the incoming id and bails out if they match. A skeleton screen can already carry the real id, so a placeholder blocks the real load. I'll also require MTDetail?.IsSkeletonScreen != true, which keeps the short-circuit for a fully loaded title. When the language changes, a fresh MTDetailModel replaces the current one, and its DownloadItem is lost. Before assigning it, I'll look it up from App.Context.DownloadLstGet() by matching MTDetail?.id against model.id, the same way as elsewhere, probably.

In the paged loading callback, Loading.IsLoading = false sits inside an inner block. It only runs when that branch is taken, so other outcomes leave the spinner on. I'll move it to the end of the callback so it always runs.

Tests should check three things:
- navigating with the same id still loads when a skeleton is showing;
- DownloadItem survives a language switch;
- IsLoading ends false on every fetch outcome.